When the connection to iRacing drops, the session still reports the old on-track, garage and replay state. Consumers such as overlays can keep acting as if the car is on track or in the garage. A disconnect should clear that context and notify listeners.

Right now the OnConnectionStateChanged handler on _provider updates IsConnected. On a disconnect it sets HasSession to false and calls SetKind(SessionKind.Unknown, 0, 0), so the league/official kind is already reset. IsOnTrack, IsGarageVisible and IsReplayPlaying are left alone, though. They probably only change when telemetry arrives, and none arrives after a disconnect, so whatever they held last stays there. Anything subscribed to OnContextChanged never learns that the car has left the track or the garage.

I'll clear all three flags in that same disconnect branch. Before clearing, I'll note whether IsOnTrack or IsGarageVisible was set, and fire OnContextChanged(false, false) only in that case. That way a disconnect with no active context doesn't produce a spurious event. Replay alone doesn't trigger the event, because OnContextChanged appears to carry only the on-track and garage values.

I want the context event to fire before OnConnectionStateChanged is re-raised, so listeners see a consistent state. It's still worth checking whether the telemetry path's change detection depends on the previous flag values after a reconnect.

Tests should cover the following:
- A disconnect while on track raises OnContextChanged(false, false) once.
- A disconnect while idle raises nothing.
- All three flags read false afterwards.